The add-in has to build against the RT_Workspace host interfaces, but the project-level properties are still created with a property type name from the old API. Because of this, the project model does not compile against the new interfaces. Project parameters, including "Board Part Number", which is also reported as "Part Number", should keep reaching the BOM as text properties.

For each project parameter, the project model adds a CADProperty named "projectproperty_" plus the parameter name. It adds one more under "projectproperty_partnumber" / "Part Number" when the parameter is the board part number. Both of these use CADPropertyType.Text. Under the new RT_Workspace-based interfaces the text member of that enum appears to be spelled `string`, which C# only accepts as the escaped @string. The sibling models are moving from Text and String to @string in the same way. I also import RT_Workspace here so that IProject and IParameter resolve to the new interfaces. Renaming the enum or adding an alias is not an option, because the type probably belongs to the shared model, so I take the member as it is.

Behaviour should stay the same. The new ProjectPartNumberEntity tests should pin that down. A parameter named "BOARD PART NUMBER" in any letter case should name the board line and show up as "Part Number". An empty value should fall back to the project file name, such as Board.PrjPcb. The merge logic elsewhere compares Type against @string, so these properties still need to carry that type to take part in merging.